Several OpenScript UI tests each repeat the same setup plumbing. They reach the plug-in's AppDomain by reflecting over the "OpenScript" child domain's identity. They point that domain at the tests' local database by hand-invoking the class registry's private DoLoadModule for "ZalteRix" and then setting the database path. A seen-key lookup with its failure message is also written out inline. The copies are drifting apart, and even their comments now differ. One shared place for this setup is wanted, so that a fix lands in every test at once.

Today each test fetches the "OpenScript" child from OxRuntimeAppDomain.CurrentDomain and reads its Identity. It then calls GetAppDomain on that identity through reflection and casts the result to AppDomain. Inside that domain, a callback (CardReader.Init here, WizardDriver.Start in the import test) calls ControlerRegisterClass.DoLoadModule by reflection. It passes a synthesized AssemblyLoadEventArgs for ZalteRix, because the domain does not raise AssemblyLoad for an assembly another domain loaded first. After that it calls DataHelper.SetDataBasePath. The two copies explain the same step with different comments, which shows how easily they drift.

I'll move this into the runner as two static helpers. One returns the plug-in AppDomain. The other takes the data directory and runs the registry call and the path set. The callbacks run inside the plug-in domain, so the database helper must do its work in whatever domain calls it. It must not cache state from the main domain. Keeping it a plain static method with only the string argument handles that. The Seen helper moves the same way: it becomes a Read on OpenScriptStart over the dictionary and key. That helper probably keeps the old assertion text, so a miss still lists every reached key.

The callers then shrink to one call each. The account-wait loop and the later DoCallBack usage stay as they are. Other test files that repeat this probably need the same swap, so I'll grep for GetAppDomainChild("OpenScript") and DoLoadModule. Whether the two test files still need their reflection usings is worth a check. The existing card-reader and product-import tests are the check. They should pass unchanged, which shows the domain is found and the database is set up the same way.